The code that lists the supported measures for a station runs five count queries: volume, speed, occupancy, gap and headway. It names the result table of each one `dtResolution`, as if it held resolution data. It actually holds a single row count. The name misleads anyone reading or changing this block, especially near code that really does handle the aggregation resolution. Please give these results a name that says what they contain. Behaviour must not change: a station should report exactly the same measures, units and aggregation period as it does today.

In this part of the method, the code builds a SQL string for each measure type and runs it through `db.ExecuteQuery`. If the table is not null and the count column is greater than zero, it adds a `SupportedMeasure` to `container`. The count columns are Counts, Speeds, Occupancies, Gaps and Headways. Volume, speed and occupancy are read from `TM_StationMeasures`, and gap and headway from `TM_StationAVCMeasures`. Each query counts rows whose value is not null and greater than -1, and the aggregation period comes from `nResolution` in every case. Every one of these five blocks calls its result `dtResolution`.

That name is the problem. These tables carry nothing about resolution, only a count of usable readings. The name was probably copied from an earlier query in the method that does return the resolution used to set `nResolution`. With the same name for both, a reader can easily assume the measure checks depend on, or reuse, the resolution result. I want a name that matches the content, so I am going with `dtCount` for all five blocks.

Another option is to fold the five near-identical blocks into one helper that takes the table, column, measure type and unit. The repetition invites that. However, it would change the shape of the method and mix a readability fix with a structural one, which makes the review harder. The request is only about the misleading name, so I keep the structure and change only the identifier. I use the same name in all five blocks instead of five different ones. The blocks have identical roles, so one name keeps them parallel and easy to scan.

Scoping is what makes this safe. Each `using` statement declares its own variable, limited to that statement and its body. Reusing `dtCount` across sibling blocks is legal, just as reusing `dtResolution` was. I do need to check that no `dtCount` exists in an enclosing scope of the method, because C# does not allow a nested local to share a name with one in an outer scope. If the earlier resolution query really does use `dtResolution`, it stays as it is. That is probably in a separate sibling scope, since the existing code already compiles with the name reused. The null check, the `(int)` cast on the count column and the `Rows[0]` access all stay unchanged. Whatever they do now with an empty or null result, they keep doing.

Nothing outside this method should need to change. The variables are local, so no callers, serialization or API output depend on their names. The SQL strings, column aliases, measure type strings ("VOLUME", "SPEED", "OCCUPANCY", "GAP", "HEADWAY") and units ("Veh/h", "Km/h", "Per", "Sec") stay byte-for-byte the same.

A test should confirm that behaviour is unchanged. For a station guid with data for only some measures, it should check that exactly those measures come back, each with the expected unit and with `AggregationPeriod` equal to the resolution. Stations where a column holds only nulls or -1 values should not list that measure. Cases for the AVC-backed gap and headway measures are worth including, because they read a different table from the other three. Running such a test before and after the rename should give identical results.